Plottable subclasses must pass more arguments than they need when they set up their description and display settings. To set only a name and short name, they still have to supply an index and an abbreviation. To give line styles but no widths, they still have to pass the width array. Shorter overloads would make these common setups less noisy and less error-prone.

In CPlottableBase, InitializeDescription currently has a form that takes an index, name, short name and abbreviation. InitializeDisplaySettings already has a chain of overloads in which shorter forms forward to longer ones and pass Nothing for what they omit. For example, the five-argument form forwards to the six-argument one with Nothing as the last argument. One step is missing from that chain: line names, colours and styles without widths. Also, there is no description overload that takes only a name and short name. I plan to add both as Overridable subs that forward to the existing full forms. The name-only description passes 0 for the index and an empty string for the abbreviation. The styles-only display overload passes Nothing for both the widths and the final argument.

Forwarding keeps all defaulting inside the full implementations, so overrides of those still see every call. That is better than copying field assignments into the new subs. I still need to check how the full InitializeDisplaySettings handles a Nothing width array, and whether index 0 and an empty abbreviation are suitable defaults. A test should confirm that the short forms produce the same state as the long forms called with those explicit defaults.